When the server cannot be reached or the data call fails, the absence-notice screen crashes or stops without telling the user anything. This happens when a pupil is picked from the list, when the user confirms the "informar" action, and when the list of already-reported notices is loaded. Each of these should fail gracefully. The screen should show a "Sem acesso" message asking the user to repeat the procedure, and it should stay usable. In particular, the inform button must not be left disabled after a failed attempt, so the user can try again without restarting the app.

Three places in this view model call the server outside any error handling. The first is the pupil-selection handler, which awaits GetTransportadoAsync and then reads lstalunoescolhido.Count. The second is the inform handler, which re-fetches the pupil through GetTransportadoAsync so that ID_INSTITUICAO and NOME_ALUNO come from the server, then indexes transportado[0]. The third is the routine that loads ListaJaInformados: it calls mostrar(), then GetDataHoraBdAsync, and parses DATA_ATUAL before it enters its try block. If the network drops, any of these awaits throws out of what are probably async void event handlers. That likely takes down the page, or at best leaves the UI half-updated.

I plan to put a try/catch around each awaited call. Where there is no existing handler, the catch shows the same DisplayAlert, "Sem acesso", and returns early. In the inform handler the button was disabled earlier in the flow, so the catch must also set BtnInformar.IsEnabled back to true before returning. Otherwise the user is stuck. In the list-loading routine a try block already exists just below the calls, so I move GetDataHoraBdAsync and the DateTime.Parse of DATA_ATUAL inside it rather than adding a second wrapper. That way its existing catch covers a failed clock fetch and a bad date string too. I need to check what that catch does and whether anything mostrar() started needs undoing on failure. I keep the catch blocks broad because the data layer could throw several exception types and the user-facing response is the same.

Some gaps stay open. An empty result in the inform path would still fail on transportado[0], and GravarRegistroInformacao remains un-awaited. Both are outside this change. Tests should check three things: a throwing GetTransportadoAsync on selection shows the alert and does not touch lstalunoescolhido; the inform path re-enables BtnInformar after a failure; and a throwing GetDataHoraBdAsync no longer escapes the list loader.